Two path helpers give wrong results. When a path ends in a separator, such as "a/b/c/", `GetFileName` returns the whole path minus that separator instead of just "c". `GetFileNameWithoutExtension` strips the extension before isolating the file name, so a dot in a directory name can be mistaken for the extension. Both should return only the last component's name.

`GetFileNameWithoutExtension` currently calls `GetPathWithoutExtension` on the full path and passes the result to `GetFileName`. If the extension search looks for the last dot in the whole path, which seems likely, then for "dir.v2/file" it treats ".v2/file" as the extension. I'll reverse the order: take the file name first, then strip the extension from it. A name with no extension still yields null. That null is now logged by `GetPathWithoutExtension` instead of `GetFileName`, so I'll update the comment to match.

In `GetFileName`, when the last separator is the final character, the code returns `path.Substring(0, path.Length - 1)`, which is the whole path minus that separator. Instead I'll drop the trailing separator, find the previous separator with `LastSeparatorIndex`, and return what follows it. For a bare "/", the trimmed string is empty, so I skip the lookup and return an empty string. "a//" probably gives an empty string too. Tests should cover "a/b/c/" giving "c", "c/" giving "c", "/", a dotted directory with an extensionless file, and a normal "dir/file.ext".